Importing a path file, or creating a new path, from a setup or service cycle branch (or from a path under it) does not work as it does for a part. The code looks for the part cycle node by going up a fixed number of tree levels from the selection. That does not match where setup and service nodes sit, so the wrong node is used. Setup and service branches should accept imports and path creation, with a sensible proposed path name, just as parts do.

In both the import handler and the new-path handler, when the selected node is not a part cycle, the code sets ParentCycleNode to SelectedNode.Parent.Parent. That assumes the selection is a path two levels below the part cycles node. For a setup or service branch (SetupCycles/ServiceCycles), or a path inside one, the depth is different, so the walk lands on the wrong node or on none. My fix is to stop walking up the tree. I look up the part cycles node directly with MainTreeViewNode, using the selected node's ControllerIndex, TaskIndex and ENodeType.PartCycles. That works the same from any depth. The alternative, a different number of Parent hops for each node type, would break again the next time the tree layout moves.

The name proposal also relies on the tree shape. SelectedNode.Index against SelectedNode.Parent.Nodes.Count picks either the selected name itself or the name with "_" appended. On a branch node that comparison means nothing, so for SetupCycles or ServiceCycles I propose GetValidPathName(ModuleName), the same as on a part. Tests should cover two cases. Importing on the setup branch adds a second SetupCycle node and its path procedure. Importing onto a setup path and then running Synchronize to RAPID writes both procedures into SetupModule, with no option_registry errors logged.